Printing and print preview from the data grid misbehave. When I pick "All pages" in the print dialog, the output does not reliably contain the whole sheet, because a page range is applied anyway. Every print preview also leaves a stray XPS file in the current working directory, and these pile up over time. If the preview fails to open, nothing happens and the user gets no explanation. I want three things: "All pages" prints everything, previews clean up after themselves, and preview failures are reported to the user through the application's usual message box.

In the print path, after `dlg.ShowDialog()` returns true, the code always copies `dlg.PageRange.PageFrom - 1` and `dlg.PageRange.PageTo - 1` into the paginator's `FirstPage` and `LastPage`. That is right when the user typed a range, such as pages 2 to 3 of 5 giving 1 and 2. When the selection is "All pages", though, `PageRange` probably does not describe the whole document, so the paginator is cut down to whatever those values happen to be. The fix is to set `FirstPage` and `LastPage` only when `dlg.PageRangeSelection` is `PageRangeSelection.UserPages`. Otherwise the paginator keeps its whole document. I prefer this to working out a full range by hand, because it leaves the paginator's own default in charge and needs no page count up front.

The preview path writes the paginator into an `XpsDocument` named by `Path.GetRandomFileName()`. That name has no directory, so the file lands in the working directory and nothing ever removes it. The preview has to run inside the `using` block, because the fixed document sequence reads from the open package. So I cannot delete the file inside the block while it is still open. Instead I keep the name in a local variable and call `File.Delete` after the `using` ends, once the package is closed and the modal preview window has returned.

The empty `catch (Exception)` around building and showing `RALDARENPrintPreview` hides every failure. I will capture the exception and pass `ex.Message` to `VM.DataPadInterop.CallMessageBox`, using `VM.MsgBoxDataPadTitle` and `kMB_OK | kMB_ICONERROR`, so the error appears the same way as other host messages. The comments around both blocks also need updating so they describe the new behaviour rather than the old.

Related paginator fixes go in alongside this one: margins in the available width, the row count, and two footer columns. They affect what the preview shows but not this control's logic. Tests should cover four cases:
- "All pages" leaves `FirstPage` and `LastPage` untouched.
- A user range of 2 to 3 yields 1 and 2.
- No XPS file remains in the working directory after a preview closes.
- A forced exception in the preview produces one error message box.